Device statuses and calibration results come back as unnamed tuples, so callers read them through Item1, Item2 and so on. It is hard to tell which slot is the name, the category or the connection state. Callers should read these values by meaningful names instead.

Right now GetAllDeviceStatuses returns a list of (string, string, bool) tuples. The view model that refreshes DeviceStatusItems reads them positionally: Item1 is the name, Item2 is the category passed through L10n.T, and Item3 is the connected flag. This happens both when the collection is rebuilt and when existing items are updated in place. Only the doc comment records what each slot means. The calibration service results (ok, affine, points, result, tool, toolX and so on) are consumed the same way in the calibration view model and in the tests.

I am naming the tuple elements Name, Category and IsConnected rather than introducing a new record type. Element names do not change the tuple's shape, so the existing test that uses Assert.Contains with plain positional tuples keeps working. Every consumer should switch to the names: this view model, the calibration view model and the tests. The test that checks whether any status has the category 通讯 should use s.Category. Behaviour stays the same, so it is enough that the existing tests still compile and pass.